Building the default available-field lists for the test list and the datalog fails. Each of the v1_10, v1_20 and v1_40 Init routines throws a NullReferenceException on a fresh options object, because its list was never created. The drop-down of available fields, and the defaults built from it, need these routines to run cleanly on first use and again on later calls.

Today this part of COptionsSettings_CITS_TestList_And_Datalog declares six private ArrayList fields: a test-list and a datalog list for each of v1_10, v1_20 and v1_40. None of them has an initializer. Every Init_*_AvailableFieldsCollection routine starts by calling Clear on its list, so on a new instance the list is Nothing and the first call throws. The doc comment on the v1_40 declarations even records that. Adding New to each of the six declarations here would work, but it would leave the fields defined in this file, apart from the rest of the class state.

I'd rather declare these fields once, already constructed, and probably in another part of the partial class. That means they must come out of this file entirely, since Visual Basic will not accept the same field declared twice across partial parts. I still need to confirm that each name is declared exactly once with a New ArrayList and that none is left undeclared. Clear then stays useful, so calling an Init routine twice gives no duplicates. The lists presumably hold CCITS_DataFieldHeader items, because the registry writer casts each element to that type. A test should create a fresh instance and call each of the six Init routines. Each call should finish without an exception and leave its list filled. Calling a routine a second time should leave the count unchanged.